The element grid doesn't reliably show what the user asks for. Each view switch, whether sorting the periodic table by name, symbol or atomic number, or typing a formula to see its parsed elements and counts, should replace the grid's rows and columns with that view's data. Today the grid can keep stale columns or show nothing useful after a swap. The table should load in atomic-number order, each button should reorder it, formulas should list their elements with counts, and clearing the formula should bring the whole table back.

Right now the grid, UI_dvg, is bound once to the BindingSource _bs. Each button handler and the formula handler only assign a new value to _bs.DataSource. That value is a bare LINQ query over anonymous types. A lazy IEnumerable like that isn't an IList, so the BindingSource can't index or count it the way the grid needs. The rows are probably not being shown reliably. On top of that, the formula view and the table view project different anonymous types with different columns. The grid has already generated its columns from the first binding, so it probably doesn't rebuild them when only the inner DataSource changes.

My plan is to materialise every query with ToList() before assigning it. That gives the BindingSource a real list whose element type it can read for columns. I also need the grid to pick up a new column set on each swap, so I'll hook _bs.DataSourceChanged and rebind UI_dvg by setting its DataSource to null and then back to _bs. I could rebind the grid in every handler instead, but that repeats the same two lines four times. The event keeps the existing comment's design intact, where handlers only touch _bs. The formula handler still uses the lazy pFormula for Count and Sum against dcParse, so that part keeps re-running as it does now. I'll update the comment to say the grid now gets a list.

Tests should pin down the following. Startup shows 118 rows with Hydrogen first. The name and symbol buttons reorder the rows, and the atomic button restores the order. Typing H2O yields Name and Count columns with the right values, and a repeated symbol like CH3CH3 aggregates. Clearing the textbox should bring the full table back with its own columns. That last case is one that exercises the column rebinding.